Shops from the DeWu platform, whose seller nicks start with "DW:", are not handled in two places. The batch status handling only looks up missing trades for "ZH:" shops, and the ship-and-send step has no branch for DeWu trades, so DeWu orders get no delivery confirmation sent back to the platform. DeWu should work like Zhe800 in both places: missing trades are fetched from DeWu, and shipping posts the company and tracking number to DeWu.

Right now the status loop checks mainNick.StartsWith("ZH:"). For each entry in statusList it tries TBTradeManager.GetTrade first and, if nothing comes back, calls Zhe800Util.RequestTrade with the session key and an out errorText. A "DW:" nick never reaches that branch. The shipping worker chooses by trade.TradeFrom, and "ZH" calls Zhe800Util.PostDeliver and sends the result through requestSendWorker.ReportProgress. There is no "DW" case, so a DeWu trade falls past it without any delivery post. I'll widen the existing ZH condition to also accept "DW:" and pick the fetcher inside the same loop. That is simpler than copying the whole block, because the local cache lookup, the error handling and the tradesArr building stay the same. For shipping I'll add a separate "DW" branch next to the ZH one. Its call is probably shaped differently: it likely needs the seller nick as well as the session key, and the raw company value, since I don't know of any DeWu name mapping like Zhe800Util.GetLogisticsName.

The DeWu helpers for fetching a trade and posting delivery live in another file and still need to be written or checked. They must return a result string that ReportProgress can handle the way it handles the Zhe800 one. I also need to check that DeWu trades really carry TradeFrom "DW" and sellers carry the "DW:" prefix. Tests should confirm three things. A DW trade missing from the local cache gets fetched through DeWu and not Zhe800. A fetch error leaves the trade out. Shipping a DW trade reports DeWu's result for that tradeId.